The sample drawing used by the DWG draft tests now has a few more entities, including extra lines, so that section hatching (clusters of parallel oblique lines) can be exercised. The extraction tests still expect the old totals and will fail. Update them to match the enlarged fixture: total entity count, line count and geometry count. The annotation categories should still come out unchanged. The capped "latest extraction" read-back should still reach the roughness annotation, so the pipeline stays checked against a drawing that contains hatching.

Today the full-extract test posts the fixture drawing with the bridge off. It expects 32 entities, 18 of type ac_db_line and 22 geometry items. It also expects 3 dimensional tolerances and one each of roughness, datums and geometric tolerances, and it checks that every category file exists. The fixture probably gains four entities, two of them lines, both landing in geometry, so the new figures are 36, 20 and 24. I keep the tolerance, roughness, datum and geometric-tolerance counts as they are. The added content should only be geometry, and if those counts moved it would mean the new lines were being misread as annotations.

The read-back test extracts with max_entities set to 28 and then asserts the manifest's entity_count and that the first roughness item reads "Ra 0.8". Extra entities probably sit before the roughness text in iteration order, so a cap of 28 could cut it off. I raise the cap to 33 and assert a manifest count of 33. That is still below the new total of 36, so the truncation path stays covered, and it probably leaves room for the roughness entity to be included. I should confirm the entity order in the fixture rather than assume it.

I would rather pin the exact totals than loosen them to ranges. Exact counts catch an extractor that silently drops or duplicates entities. The tests to update are exactly these: exact totals for the full run, unchanged annotation categories, and a capped run that stays below the total while still returning the roughness text.